When the log-generation step fails partway, the log file's writer stays open. Its file handle is held until garbage collection, so a later run may be unable to clear or reopen the log. The modal password dialog is also never disposed after use. Both resources should be released even when an error is caught and shown to the user.

Right now `fileView` is declared inside the `try`. The file is emptied with `File.WriteAllText` and then opened for appending, and the writer is closed only on the success path. If anything throws after `new StreamWriter(sFile, true)`, the catch shows the warning message box and leaves the stream open. The lock on `TIIETxView.txt` then lasts until finalization. To fix this I will declare `fileView` before the `try` and set it to null, so the catch can see it. In the catch I close it only if it is non-null, because the exception may come earlier, from `readRegistry` or `WriteAllText`, before any writer exists.

I am keeping the existing close on the success path and adding one in the catch. Moving everything into a `finally` or a `using` would mean reworking the long body of the `try`, and a small, targeted change is easier to review. I will also update the comment that says the writer is closed only on success.

Separately, `oPasswordForm` is shown with `ShowDialog` and never disposed, so I will dispose it. I will call `Dispose` right after `ShowDialog`, before `DialogResult` is read. I expect `DialogResult` is still readable after dispose, but that needs checking. If it is not, the result should be read first.

A test should force an exception after the writer opens and confirm that the log file can be emptied and reopened right away.